The coroutine code across the project is full of redundant casts, such as wrapping a component in a Component cast before reading audio or gameObject, and passing null as an object argument. They add noise and hide intent. The code should read as plain member access, with behaviour left exactly as it is.

In this file, the coroutine states check Owner.audio.isPlaying through a Component cast. They set Owner.demo.gameObject.active the same way. The spinner state yields with a null that is cast to object. The casts are probably redundant, because Owner and Owner.demo should already expose audio and gameObject as inherited members, and Yield should take a plain null. The casts themselves don't change what runs; they only make the logic harder to read. I'll drop them and leave every state number, the 75f rotation scaled by deltaTime, and the WaitForSeconds-typed null yields as they are. Those typed nulls probably still matter for picking an overload, so I'll leave them alone.

The same cleanup is going into the other coroutine classes and into Car, BallReturn and bonus_1to41_Spinner, so the style stays consistent. If Yield has more than one overload, an untyped null could become ambiguous, so I should check that this still compiles. No test needs to change. A quick play-through should confirm that the demo appears after the audio finishes and the object keeps spinning at the same rate.